Test code for the back office duplicates two pieces of browser plumbing. Creating a fresh admin account is coded privately inside the Browser helper and again inside the admin login tests. Jumping to a given page of a paged list is hand-built in several tests, each with its own selector and split of the postback href. Expose both on the Browser test helper so tests share one definition and stay consistent as pages change.

Right now Browser keeps the admin-creation code inside a Lazy<string> initializer for AdminMail. It inserts a userdtls row with a random mail and the password "secret", and nothing outside Browser can call it. AdminLoginTests therefore carries an identical private NewAdmin. FindInList already knows how to reach page N of a list: it finds an anchor whose text is the page number and whose href contains "$list$", then posts back using the event target from that href. That logic sits inside its loop, though, so the clinic search test and the pincode test copy it by hand. The pincode test even uses a different selector (the DataPager1 id suffix) and First(), which throws rather than returning false.

I'll lift the lambda into a public static NewAdmin and build AdminMail as new Lazy(NewAdmin). Admin() still signs in with the one cached account each time it is called, and login tests can ask for fresh ones. I'll pull the page jump out into a public GoToPage(list, page) that returns false when no link exists. FindInList then becomes a loop that calls it, and its behaviour stays the same. Callers then write Assert.True(b.GoToPage("lvClinic", 2)), which gives a clear failure instead of an exception. I need to check that "lvacpin" is the right list id for the pincode pager, since that test used to match on DataPager1. The existing clinic, pincode and login tests exercise both helpers directly.